When the scanner loses its connection to the service, some inventory screens do not report it. The box check calls the service before its error handling, so a dropped connection is not reported there. Users should see the lost-connection message, keep what they entered, and have nothing saved. Tests should cover this.

In both box-check handlers, the call to wsTerminal.WebServiceTerminal.BHTInventuraBox_V2 sits just before the try block. An exception from an unreachable service therefore skips whatever that try handles. Moving the call inside the try should let the lost connection be handled like other failures there. I still need to confirm what the catch does and what message it shows. The tests have no way to drop the connection, though. The Ridic driver already works through reflection, so I'll add Spojeni(bool). It reads Hlavni's private wsTerminal, then that object's private m_sluzba. On false it stores the current value and sets the field to null, so every screen call throws. On true it puts the stored value back. This keeps fakes and switches out of production code.

There is one edge case. Calling Spojeni(true) first, or false twice, would leave null stored. Tests must pair the calls. A test should check that saving on the small screen reports BezSignalu exactly once, that txtPocet still holds "10", and that no record is written. The large screen's save has no such catch, so that test covers only the small screen.